The MemberStatus values for jury members and press people are being renamed from the collective Jury and Press to Judge and Reporter, so that each value describes a single member. This view model still uses the old names and has to follow, keeping the IsJury and IsPress checkboxes working as before.

Right now the IsJury and IsPress setters call UpdateMemberStatuses with MemberStatus.Jury and MemberStatus.Press. The switch that sets the flags from a member's existing statuses also matches on those two values. Once the enum uses Judge and Reporter, every one of those references fails to compile, and this file has to move with it. I am only swapping the enum names here. The properties IsJury and IsPress stay as they are, because the view probably binds to them by name, and renaming them would also mean touching XAML bindings for no real gain.

The mapping has to stay one to one: IsJury goes to Judge and IsPress goes to Reporter, in both the setters and the switch cases. The stray double semicolons in the switch do no harm, so I leave them. Elsewhere I need to check any other references to the old names and any persisted data that stores the status by name. A test should check that setting IsJury adds Judge to the statuses and that a member loaded with Reporter comes back with IsPress true.